The engraving font resource is currently only checked by reading raw bytes: 256 positive widths, each followed by a zero. The test never confirms that the font can be turned into usable letter shapes. Now that text can be placed as engravings, the test should load the font and check real letter outlines.

Right now gravurschrift_und_vektorbild_lesbar opens the Calleza_Gravur_1 resource with readfile and walks 256 entries. For each one it reads a Single width, asserts it is greater than zero, and asserts that the next Int32 is zero. That only fits a layout where no letter has any contour data. It also duplicates parsing that belongs in c_schrift, which probably reads the file through open_gravurschrift for the new text feature. So I'll make the test load the font through that path instead. Then it pins down what the text feature depends on: every entry in buchstaben has a positive breite, "A" has exactly two konturen, and space has none.

Edge cases: the space glyph must have a positive width but no contours, so I am asserting both. Indexing with Asc assumes buchstaben is indexed by character code, and that still needs a look in c_schrift. The img_align part of the test is left as it is.